The ExportToZip add-on needs to build against the current Citavi API, where several enum members it relies on no longer exist under their old names. When it exports a reference selection as a bibliography, it writes the PDF and Word files using the old table-layout composition formats. It also tags the import group it creates with the `Organisations` type. Both need to match what the host now provides so the add-on compiles and its exported groups are categorized sensibly.

When the source is a Citavi reference selection, the export builds a `BibliographyComposer` over `_exporterReferenceSet.References`. Depending on the PDF and Word checkboxes, it saves to `Pathes.PdfFile` and `Pathes.DocxFile` with `CompositionFileFormat.PdfDocumentInTableLayout` and `DocxDocumentInTableLayout`. Those members are gone from the API this now targets. Elsewhere in the shell, `.doc` saving moves to `CompositionFileFormat.Doc`, and `.docx` already uses `Docx`. So I switch to the plain `Pdf` and `Docx` members. This probably drops the table layout, so whether the exported PDF and Word documents still look acceptable needs a look.

The import group built afterwards carries notes containing the creation date and a source name that includes the caption when exporting to subdirectories. Its type is currently `ImportGroupType.Organisations`, which doesn't describe an add-on export. Other callers are being remapped to members like `FileImport`, `AIAssistant` and `Custom`, and the generic copy-to-project path now uses `Custom`. I use `Custom` here too. It fits a group the add-on defines itself, and the notes and source carry the meaning. The only code change is to the type; the notes and source are built as before.

A test should export a selection with each format checkbox set and check that the files appear and open. It should also check that the resulting import group has type `Custom` with the expected notes and source.